When a user picks CSV as the output type for the legacy export, the file name follows that choice. The writer does not: it is always the XLSX writer. The output should really be CSV when CSV is chosen, so the file's contents match its extension and the user's selection.

Today the legacy export path in the view always assigns new XlsxFileWriter(filepath) to the organizer data's writer, whatever fileExtensionLegacy says. The downstream code talks to that writer through IMetadataWriter. CsvFileWriter already knows how to write CSV. It does this through CreateDocument, WriteColumnsInSheet, WriteRowsInSheet and Closewriter, but it does not implement IMetadataWriter, so it can't be plugged in. I'll have CsvFileWriter implement IMetadataWriter explicitly, mapping Open to CreateDocument plus WriteColumnsInSheet, WriteRows to WriteRowsInSheet, and Close to Closewriter. I'll add the Pelvera.SharePoint.Core using for the interface.

I'm using explicit implementation so the existing public methods and callers stay untouched. Open ignores sheetName, since CSV has none. It passes the stored _path rather than a path argument, so the constructor's path must be the legacy file path. The view then picks CsvFileWriter when the extension equals Constants.CsvExt, passing empty field lists that Open fills in later. A test should confirm that Open writes the header from displayFields, rows follow in field order, and Close flushes the file.